UCLoginEng falls back to the login view with a bare index 0 when a request fails and at the end of one branch. That hides which screen is meant and would break silently if the order of views changed. The fallbacks should name the login state explicitly, as UCLogin already does with State values, and behaviour should stay the same.

In UCLoginEng, both failure callbacks of the nested server calls near the top of the file show a radio message. They then fade views[0] with AlphaTo(0, 1f) and set currentView to it. The else branch further down does the same with AlphaTo(0, 1). The literal 0 really means "the login screen". The State enum exists for this, and elsewhere the code already writes MoveView((int)State.Reset). So I'll index with (int)State.Login at all six spots. A magic number would drift if someone reordered the views.

This only keeps behaviour identical if State.Login casts to 0. I'll check the enum declaration, probably in UCLoginBase, before relying on it. Nothing else should need to change. A test should confirm that after a failed login request, and in the else branch, currentView is the login view and that view is faded as before.